Copying a message block, either from its entry array or from another block, leaves the two sharing the same entry objects. Reading into one then changes the other. The copy also has no entries in the slots past EntryCount. Copies should own their entries and have every slot filled.

Today both constructors allocate Entries with MaxEntries slots but only fill indices below EntryCount. They fill them by plain assignment from the source, so the new block holds the same StringAndBlock objects as the source, and the comment even says changes show in both. Slots from EntryCount up to MaxEntries stay null. A later Read that decodes a larger count into a copied block therefore probably lands on null slots. It also lands on entries the original still holds. I'll loop over all MaxEntries slots instead. Slots below EntryCount get a copy through the StringAndBlock copy constructor, and the rest get a fresh empty StringAndBlock, matching what the default constructor probably does.

I'm not reaching for a shallow array clone, because that keeps the sharing. The same count-bounded loop appears in other record types, such as BigEntryList and the session records with slots, groups and tags. Those need the same treatment. A test should copy an empty block, then read a message with more entries than the source had into the copy. That read should succeed, and the source's entries should stay untouched.